The code that reads and sets control properties wraps almost every access in casts that do nothing. Examples are ((Control)(__main_form9)).Text, ((ListControl)(__main_combobox3)).SelectedIndex, ((FileDialog)(__main_opendialog)).FileName, and (Int32)((Double)__main_tbl.CurrentCell.RowNumber). The same clutter appears in the startup code and in the listbox handlers. It makes simple handlers hard to read and review, and it hides the real logic, such as the index wrapping. Please make these accesses plain, and keep every handler's behaviour exactly as it is now.

Right now the handlers reach most controls through an explicit cast to a base type. Text and Enabled go through Control. SelectedIndex goes through ListControl. Filter and FileName go through FileDialog, and ShowDialog goes through CommonDialog. Bitmaps are cast to Image before being handed to new Bitmap, and listbox items are cast to object before ToString. The grid row index is cast to Double and then back to Int32. Each of these casts either goes up the hierarchy or round-trips through another numeric type, so none of them changes which value is used. They just make every line about twice as long as it needs to be.

The cleanup is to write the plain member access on the field itself, for example __main_form9.Text, __main_combobox3.SelectedIndex and __main_opendialog.FileName. I would rather drop the casts than hide them behind small helper methods. A helper would add a layer without making anything clearer. What the code needs is to say directly what it does. The same rule applies in the neighbouring files: the (double) before SelectedIndex and Items.Count, the (int) inside RemoveAt, and the (IFormatProvider) on cul in Double.Parse all go too.

The one real risk is member hiding. An upcast to Control changes which member is called only if the field's own class declares Text, Enabled or SelectedIndex with new instead of overriding it. Before I remove the casts, I need to check the enhanced form, button and combo classes for any such declarations. If one exists, the plain call would reach the derived member and behaviour would quietly change. ShowDialog, Filter and FileName on the open dialog are ordinary inherited members, so that should be fine, but the declared type of __main_opendialog still needs a look. For the bitmap calls, new Bitmap(__main_image1.MyBitmap) still picks the Image overload, provided MyBitmap is typed as Bitmap or Image. I should confirm that its type is not object, or the call will not compile.

The numeric edits need careful reading. CurrentCell.RowNumber is already an int, so the Double round-trip was an identity, and passing it straight to SetCell, GetCell and the DefaultView indexer gives the same row. In the load handler, SelectedIndex + 1.0 is still computed in double, so no selection (-1) still yields "0" and index 0 yields "1". The combobox3 wrap in button43 keeps its existing comparison against Items.Count - 1.0 and resets to "0". In the startup code, the check on shownForm against null works the same without the cast, and Application.Run gets the same object.

Items.Insert takes object, so passing the string from var__main_temp.Remove directly is the same call. Items[0].ToString() dispatches virtually whether or not the item is cast to object first. The dot-stripping loop and the check that tests only item 0 therefore behave as before, including the odd case where a later item has no dot. The Boolean.Parse("true".ToLower(cul)) patterns and the string-based number handling stay exactly as they are, because they are out of scope for this cleanup.

The main test is that the project builds, with the member-hiding check above done first. After that, behaviour should be pinned down by scenario. Stepping combobox3 forward from the last item should wrap to 0, and stepping back from 0 should wrap to the last item. Cancelling the XML or SAV open dialog should leave the table and list untouched. Editing a grid cell through textbox3 should write to the selected row and column, and deleting a row should remove the row that is shown. A numbered list should lose its "N." prefixes. Form captions and the enabled states set by the ck1 and ck2 paths should match what they are today.